ReadDataTables copies its gpsok parameter into a local, igpsok, that is never changed and only adds noise. The other checks read it under a second name. The function should use gpsok directly, with no change in behaviour.

In ReadDataTables, the first thing the body does is copy gpsok into igpsok. After that, only igpsok is read. It appears in the check that skips GPS columns when Sensors.IsGPS(cd) is true, in the column-width check, and in the choice between adding the item array straight to t.Rows and the skip path. Nothing assigns to gpsok or igpsok later, so the copy adds nothing. A reader has to confirm the two names always hold the same value. I am removing the local and reading gpsok directly. I am not renaming the parameter, because callers may pass it by name. The same kind of alias cleanup is happening elsewhere, with data1, s, ss and j.

Behaviour stays the same. Because it is a value-type copy that is never reassigned, all three conditions give the same results as before. That holds for gpsok true or false, and for an empty or non-empty skips list. A test could run ReadDataTables with gpsok false on CSV data that has GPS columns, then with true, and check the columns, rows and errors in each case. It should also check that "Column width mismatch" still appears when the width does not match.